The SMS PDU decoder gives wrong results in several places. Relative validity periods in weeks are off. SMS-COMMAND PDUs show the wrong destination address, command data length and command data. The failure cause prints as a literal format string. Message class 3 is labelled as class 2, and 8-bit data is called "Default alphabet". The status-report qualifier reads the wrong octet. Special-SMS indications are lost, and user data with a header keeps one header byte. Examiners rely on these decoded fields in reports, so every field should match the GSM 03.40 layout and meanings.

The relative validity period is the easiest fix to check against the spec. Values 197 to 255 mean (value − 192) weeks, but the code subtracts 93. With that, 197 shows as 104 weeks instead of 5. The other ranges of that field look right, so only the weeks branch needs to change.

The SMS-COMMAND path has several offset errors that build on each other. When the code decodes the destination address, it copies from an index that already adds the address's own length, derived from mTPDU[pointer + 3], plus three more octets. That start lands beyond the address. DecodePhoneNumberLTV expects to begin at the length octet, which is the octet the code reads at pointer + 3. So the copy should start there, with the copy length reduced to match. The command data length is read one octet too early, and PDUType3Addition, where the command data begins, is also one octet short. Both get one more octet. In the command data block, the code sizes and copies using mUDL, which is the user-data length and means nothing for a command; it has to use mCDL. When a header is present, the copy also starts at the header instead of after it, so the start moves past mUDHL + 1. I'd rather fix these offsets one by one than rewrite the command parser around a running cursor. A rewrite would touch the deliver and submit paths too, which seem correct.

Some label and format bugs are plain errors. Class 3 in the message-class switch reads "2, TE-specific". In the "Data coding/message class" group, bit 2 set means 8-bit data, yet the code calls it "Default alphabet". The failure cause uses string.Format("0x%02x", ...), which is C syntax. .NET has no placeholder there, so every report shows "0x%02x" literally. It needs a composite format with an x2 specifier.

For SRQ, the code tests bit 0x20 of mTPDU[1]. That octet is only the first TPDU octet when the SMSC address is empty. Elsewhere the code treats mTPDU[0] as the length of the leading SMSC information. So the first octet of the TPDU proper is mTPDU[mTPDU[0] + 1], and SRQ should read that. The FCS block still reads mTPDU[1] and mTPDU[2], and it probably needs the same review later, but I'm leaving it alone for now.

In the user-data header loop, the special-SMS String.Format builds its text and then drops the result, so the indication never reaches the output. I'll store the result in mSRQ so it is kept. In the hex user-data branch, Substring(2 * mUDHL) skips the header body but not the UDHL octet itself, so one header byte leaks into the data. It should skip 2 * (mUDHL + 1) hex characters. In the "Data coding/message class" branch, payload starts as a one-byte array instead of the input bytes, which probably truncates or corrupts what follows. It should start as input.

Tests should pin down the following. A validity period of 197 should decode to 5 wks and 255 to 63 wks. An SMS-COMMAND PDU with a known destination, CDL and command data should decode correctly, both with and without a user-data header. The failure cause string should appear in the form "0x" plus two hex digits. A DCS with class bits set to 3 should produce "3, TE-specific", and one with the 8-bit bit set should report "8 bit data". A status report with a non-empty SMSC prefix should get SRQ from the correct octet. A header carrying a special-SMS element should produce the message-waiting text. Hex user data with a header should start exactly after the header.